The test helpers are fragile. When a step that answers a dialog throws, its timer keeps running and disturbs later tests. Reading a private field fails when a base class declares it. The waiting helper also sits apart from the other helpers.

The helper that answers a dialog starts a timer t, runs action, stops t and returns texte. If action throws, for example on a failing assertion, t.Stop() is never reached. The timer keeps ticking into the next test and may click into windows that are none of its business. A Try/Finally around action fixes this: t always stops and the exception still reaches the test. Champ calls GetField with NonPublic Or Instance on o.GetType() only. That lookup does not return private fields declared on a base class, so it gets Nothing and GetValue fails. I walk up BaseType until the field turns up, then read it from that type. If no type declares the name, the loop still fails, now when it reaches the end of the chain. A test should read a field that only a base class declares.

Attendre lives in its own Attente module. I fold it into Helpers so that all the helpers sit in one module, probably so it can reach private members such as Champ. Callers use it unqualified, so they should not need to change, but any qualified Attente.Attendre call still needs a look.